Several scripts keep the result of Instantiate in variables that are never read, and one casts the spawned smoke object to the legacy ParticleEmitter type. This produces compiler warnings and ties the code to an outdated particle type. The smoke, cars and coins should still spawn exactly as they do now.

Right now the trigger handlers do two things, besides the audio.Play call in the first one, when temp is above 1 and the "uni_camera_Blur" preference is 0. They instantiate smookk at the object's transform, and they cast the result to ParticleEmitter, storing it in a local op that nothing reads. The cast does no useful work. It keeps a dependency on the legacy ParticleEmitter type, and it probably throws at runtime if smookk is not actually that type. The simplest fix is to call Instantiate and discard the return value. I could switch the cast to a newer type such as ParticleSystem, but nothing needs the reference, so keeping one would only hide the problem.

The same cleanup applies elsewhere. In the car sound script, the GameObject cast into dust goes. In the spawner, the playercar field and its cast go. In CoinEmit, the powerbooster field and its three assignments go. Before removing the fields, I still need to check that nothing else reads playercar or powerbooster. The OnTriggerStay behaviour, which spawns a new emitter every physics step while contact lasts, is not touched. The audio.Play calls in the trigger code are not touched either. A test should confirm that entering the trigger under those conditions still spawns smookk and throws no exception, and that each playercoin value from 1 to 3 still spawns its matching object.